The joystick event sink's remove handlers for CoolieChanged, PosChange, ButtonReleased and ButtonPressed cast each stored delegate to Delegate before calling Equals. The casts do nothing and make the matching condition harder to read. The same kind of noise is being cleared across the codebase. The remove logic should read cleanly, with behaviour unchanged. Handlers must still be matched to the helper that registered them, and helpers registered for other events must still be skipped.

Each remove accessor walks m_aEventSinkHelpers and casts every entry to __JKJoystick_SinkHelper. It skips the entry when the event-specific delegate field is null or does not equal the handler being removed. The equality test casts that field to Delegate first. The field is a delegate type, so Equals already resolves to the delegate equality override. The cast changes neither the method called nor the result. It only adds parentheses to a condition that is already negated and joined with ||.

I will drop the cast in all four accessors and leave the null check in front of Equals. Equals is an instance call, and the existing comment notes that helpers for other events hold null in that field. Without the guard, the call would throw on those helpers. Reversing the comparison to value.Equals(field) would not fit, because value may be null when someone removes a null handler. The current order handles that: no non-null field equals null, so nothing matches and the handler is skipped.

Nothing outside these four conditions needs to change. The rest of the accessor code after the continue I leave untouched. A test should pin down three things. Adding and then removing a handler for each of the four events finds the right helper. Removing a handler that was never added, or removing null, matches nothing and raises no exception. A helper registered for one event is never matched when removing a handler for another event.